The shared static field that holds the number typed into textBox1 for call transfers is named `text1`. The name says nothing about its purpose, which makes the attended and blind transfer code hard to read and maintain. It should carry a name that says it holds the transfer target number.

Right now a public static string `text1` is declared alongside fields like `HoldCallCount` and `isStartCallPressed`. Each transfer handler copies textBox1.Text into it. In the attended-transfer path it goes to `TelephonyApplication.AttendentTransferBtn` with `currentActiveCall`, both for the ROLE_OCADMIN branch and for the branch where the 3-party-conference flag is false. In `btnblindTxfr_Click` it is passed to `blindTransfer`. The value is always the destination number, so I'll rename the field to `transferNumber`.

I'm doing a straight rename and keeping it a public static field, not turning it into a local. Other code may read it after the handler runs, and I haven't checked that yet. Because it is public, I need to search the whole project for every `text1` reference so nothing is left pointing at the old name. Behaviour should not change, so a successful build is the main check. A quick manual attended and blind transfer would confirm the typed number still reaches the telephony calls.